Tapping a tour, region, or individual-tour entry in the tours list does not open the expected screen reliably. The adapter places the quiz and tour-list fragments into the old region-overview container, while the rest of the app has moved to a single master content area in the main activity, so navigation ends up in the wrong place or does nothing. The adapter also still works with the old tour item type, not the tour model the screens now share. Tapping any entry should open its screen in the main content area, consistent with other screens, and back navigation should keep working.

Today AdapterTure is a BaseAdapter over TuraItem. It holds a List<TuraItem>, returns TuraItem from its indexer, and uses the item's Id both for GetItemId and for the tour-id argument bundled when navigating. In GetView, the click handlers call Shared.Razno.PostaviFragment to open either FrgKviz or FrgTuraLista. The container they target is Resource.Id.flPregledRegion, and they pass a back-stack name and a tag that are both the fragment's full type name.

The problem is the container id. Other adapters and fragments in this navigation rework now target Resource.Id.frgOsnovaMasterContent instead of the old flContent, linGlava, frmMainContent, mainCont and similar ids. That suggests the main activity hosts a single master content frame. flPregledRegion probably belonged to a region-overview layout that may no longer be inflated when this adapter runs. If so, the fragment transaction targets a view that isn't in the hierarchy and fails or misplaces the fragment. The model also appears to have been consolidated into a Tura type, since callers now build lists of Tura. Keeping TuraItem here would probably not compile against those callers.

I'll switch the generic argument, the list field, the constructor parameter, the indexer and the local in GetView to Tura. I'll keep the field name listaTuraItem and the local name turaItem so the rest of GetView stays untouched. This assumes Tura exposes the same members the view-binding code reads, including Id as an int, because it goes into PutInt and GetItemId. I still need to check that against the Tura definition. In all three click handlers I'll change the container to frgOsnovaMasterContent and leave everything else unchanged: the add-to-back-stack flags, the transition, the tag and the bundle keys (parTuraId and parTip with tura_tip_regija or tura_tip_pojedinacna). A layout-specific container resolved at runtime might look more flexible. But every other call site is converging on one id, and staying consistent matters more, so navigation and back behaviour are the same everywhere.

Edge cases: Count already handles a null list. The handlers capture turaItem for each row, so recycled convertViews need checking to make sure they don't stack multiple click subscriptions that all fire. The adapter casts context to FragmentActivity for SupportFragmentManager. Whichever activity constructs it must also contain frgOsnovaMasterContent, and I still need to look at that. Every place that creates AdapterTure has to pass a List<Tura>, and the activity layout must define the new id.

A test should tap the quiz entry, a region entry and an individual-tour entry. Each time it should check that the right fragment class lands in frgOsnovaMasterContent with the expected tour id and type arguments, and that pressing back returns to the list.